Two isInPath methods, one in the common code and one in the IO code, each carry their own copy of the "is this path inside that folder" rule. They should share one definition so both always agree: case-insensitive, a trailing separator ignored, and a sibling like "C:\Data2" never counted as inside "C:\Data".

Right now the common isInPath builds a FileInfo from target and takes its Directory.FullName. It lowercases sourceDir, trims trailing separators from it, and returns true when the lowercased folder equals that base or starts with base plus Path.DirectorySeparatorChar, using an ordinal comparison. The IO version does the same comparison directly on target, and first returns false when either argument is null or empty. The core rule is written twice, so a fix to one copy can silently miss the other, and the empty-path guard already exists in only one of them.

I'll put the comparison into one shared AWork.isInPath(sourceDir, target) and have both methods call it. The common method keeps only what is specific to it, which is reducing target to its containing folder before the call. The empty-argument handling probably belongs in the shared helper, but that needs a check. Tests should pin the documented cases through both entry points. "C:\Data\a\f.txt" against "c:\data" is true. "C:\Data2\f.txt" and "D:\x\f.txt" are false. Base "c:\a" holds "C:\a\b" but not "C:\ab". A base with a trailing separator and an empty argument on the IO side should also be covered.